The toy box tests pick panels from every instance in the scene, including ones that sit on an inactive tab. The powerup upgrade test can therefore act on a panel the player cannot actually see. Tests should only target visible panels, and the upgrade test should open the powerup tab the way a player would.

Right now the Panel helper returns the first component from Engine.FindAll<T>() that matches the predicate. It does not care whether that component's GameObject is active. The toy box probably keeps several tabs built at once and hides the ones not in use. So a lookup can return a PowerupPanel the player cannot see, and a test that clicks it passes even though no real interaction could reach it. I filter on gameObject.activeInHierarchy rather than activeSelf, because a panel whose own object is active can still be hidden by an inactive parent tab.

With that filter in place, UpgradingAPowerupBuysTheNextLevelAndItsInfoShowsItsPicture would find no Invincible panel until the powerup tab is open. So it now chains OnClick_PowerupTab() after OpenToyBoxPastTutorial(200). Other tests that call Panel on a non-default tab will need the same check. The test should pin down that the shield panel is reachable only after switching tabs.